The lamp component plays its open/close sound by passing the literal string "sound_lamp_open_close". Components elsewhere pass similar literals for other sounds. A typo in one of these fails silently at runtime, and renaming a sound means searching through every file. Sound names should be referenced from one central, compile-checked place.

Right now the lamp component hardcodes "sound_lamp_open_close" in two branches. One is on the path that sets State.Open. The other sits just before the effect handling that checks itemData.effect and lightTrans. Other components do the same with names like "sound_kiddie_ride", "sound_btn_1" and "sound_explode". They are moving to the shared Game.Const.AudioConst class, and effect names are moving to EffectConst. I'll point both calls at AudioConst.LAMP_OPEN_CLOSE. Its value must be exactly "sound_lamp_open_close", or the lamp goes silent with no compile error.

I'll use the fully qualified Game.Const.AudioConst form rather than adding a using directive, since this file needs only two references. The surrounding if/else logic and the SetState calls stay the same. The constant itself has to exist in AudioConst. A useful test asserts that the constant's value matches the audio asset name and that toggling the lamp still plays the sound.